When the signaling server address is configured as a plain host:port pair instead of a full URL, the address handed to the SDK loses its host. The SDK then cannot open its TCP connection. A host:port value should reach the SDK as it is, and full URLs should keep working.

ExtractHostPort runs the configured string through Uri.TryCreate with UriKind.Absolute. If that succeeds, it builds "Host:port" and substitutes 443 when the port is the default. The trouble is that a value like "name:8443" also counts as an absolute URI: the part before the colon is read as the scheme and there is no authority, so uri.Host is empty. The method then returns a string without a host. Values that fail to parse, such as a bare hostname or a host:port starting with a digit, are already passed through unchanged.

I could look for "://" or split on the colon by hand. Requiring uri.Host.Length > 0 before taking the URI branch is smaller and keeps Uri doing the parsing, so any parse without a host now falls through to the pass-through path. I need to update the comments as well. The same helper is copied in the services code, and each copy needs the same guard. Tests should check three cases: "host:port" comes back unchanged, a full URL without a port gives host:443, and an explicit port is kept.